The model cmdlets, such as the one that builds a subnet-info object for VM imports, cite the Initialize verb from the wrong PowerShell verb class. The project does not build because of this. Users need these Initialize-* commands to compile and keep their existing names.

The Cmdlet attribute on InitializeVcenterNamespacesMobilityVirtualmachinesImportsSubnetInfo uses VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so the reference probably fails to resolve and the assembly does not compile. The same mistake repeats across many sibling model cmdlets, including the EsxSettingsClustersVmsSolutions* specs, the identity-provider specs, the NTP request bodies and VcenterCredential. I need to fix all of them together, not only this file. A search for VerbsCommon.Initialize across the project should find the rest.

I could write the literal string "Initialize" instead. Pointing at VerbsData.Initialize is better because it keeps the verb tied to the approved-verb constant, the way the rest of the attributes are written. The constant's value is the same "Initialize" text, so the noun, the cmdlet name, OutputType and existing Alias attributes stay as they are. A test should confirm the module builds, that Initialize-VcenterNamespacesMobilityVirtualmachinesImportsSubnetInfo and its siblings resolve under the same names, and that no unapproved-verb warning appears on import.